When a grid column whose only customized setting is its cells' appearance goes through binary serialization and comes back, that appearance is lost. For example, a red cell BackColor does not survive. Deserialized columns should keep their cell appearance, as they already keep the other settings.

In the column's Deserialize, the "CellAppearanceHolder" entry is handled at once: it takes ((AppearanceHolder)entry.Value).RootAppearance and assigns it to CellAppearanceHolder.Appearance. The binary formatter probably has not populated that nested holder yet when the serialization constructor runs, so RootAppearance is still empty and the color is dropped. The existing test probably passes only because its column also carries other settings, such as a value list and header appearance, that hide this. I can't reorder when the formatter fills nested objects. So during Deserialize I keep the raw holder in the cellAppearanceHolder field. Then, in an [OnDeserialized] method, which runs once the graph is filled, I clear that field and set CellAppearanceHolder.Appearance from the saved holder's RootAppearance. Clearing the field first probably makes the CellAppearanceHolder getter build a fresh holder owned by this column instead of reusing the saved one. When no holder was serialized, the saved reference is null and nothing happens.

The test should use a column whose only change is CellAppearance.BackColor = Red. It should serialize that column alone, deserialize it, and check that the BackColor is Red.